The code that shrinks the view and the panels around it is hard to follow because its names say the opposite of what the values are. The variable called the view's top actually holds its bottom edge, and the one called bottom holds the top. The list called `below` really collects the view and the panels that enclose it, and `extend` is an amount that gets subtracted. I want the names to match what the code does, with no change in behaviour, so that later fixes are not made on a wrong reading.

Unity's `GetWorldCorners` fills corner 0 with bottom-left, 1 with top-left and 2 with top-right. So `corners[0].y` is the view's bottom and `corners[1].y` is its top, and the current code labels them the other way round. The filter keeps a rect only if it straddles the view's centre x and if its top is not more than a pixel below the view's top and its bottom is not more than a pixel above the view's bottom. It is reading the right corners, just under swapped names. In effect it keeps the view plus any Image panel that vertically encloses it. That is why `below` is the wrong name for the list, and why the per-rect amount, which is converted through the `lossyScale.y` ratio and then subtracted from `baseHeight`, is really a shrink and not an extend.

I'm fixing this by renaming, not by rewriting the comparison. If I swapped the corner indices to fit the old names, I could easily flip the filter by accident. If I assign `viewBottom` from corner 0 and `viewTop` from corner 1, and swap the names inside the condition to match, every comparison uses the same values as before. I'll rename the list to `enclosing` and the tuple field to `shrink`. It shares its name with the local `shrink`, but tuple element names don't clash with locals, so `entry.shrink` reads cleanly. The depth sort, the half-unit tolerance and the `Raise` call stay as they are.

Since nothing should change in behaviour, a test should pin the current results. A panel that encloses the view within one pixel gets raised by the scaled shrink, a panel that stops short of the view's top or bottom is left alone, and parents are adjusted before their children.